The spell popup's currency header decides between epic coins and gold by comparing a spell's costType against a bare 1. Other code sets and checks costType the same way. That magic number is easy to misread and can drift out of step with the currency definitions. The check should name the currency it means, with behaviour left exactly as it is today.

In PopupSpells, totalCoins and costName are both set by testing spell.costType == 1. When the test is true, the header shows CurrencyEpicCoins with the "icon_epicCoin" sprite. Otherwise it shows CurrencyGold with "icon_coin". The comment above the code is what explains that 1 means epic coins. The same literal appears where SpellData assigns costType for Ghost Knight and Tornado, and 0 and 1 also show up in gear shop and purchase code. The fix is to compare against (int)E.CurrencyTypes.EpicCoins. costType stays an int field, so I cast at the comparison rather than changing the field's type, which would ripple through every def class.

This only holds up if EpicCoins really is 1 and Gold is 0 in E.CurrencyTypes. I still need to check that enum, because a different ordering would quietly swap icons and balances. Any value other than EpicCoins still falls through to gold, same as today. The spell assignments and gear checks get the same treatment so that reads and writes match. A test should confirm that a costType-EpicCoins spell such as Tornado shows the epic balance and icon, and that a default spell shows gold.